The informant start/stop logging in the shooting service sends fixed messages with no arguments through the format-style debug call. This treats literal text as a format string. Constant messages should be logged plainly, so they read clearly and cannot trip over brace characters.

In RunInformant and ResetInformant, three log lines pass a constant string to Log.DebugFormat with no arguments: "RunInformant(): starting", "RunInformant(): executed" and "ResetInformant(): executed". DebugFormat is meant for templates with placeholders, such as the Available/Enabled line just above. Using it for literal text makes the logger run a formatting pass it doesn't need. If someone later edits one of these messages to include a brace, formatting could break, or the brace could be misread as a placeholder. Switching these three calls to Log.Debug states the intent directly and leaves the output text unchanged.

I am keeping DebugFormat on the Available/Enabled line because it really does substitute two values. Nothing else in the methods needs touching: the status updates, countDown.Show/Hide, and the Execute and Reset calls stay as they are. A test, if one exists with a captured logger, should check that the same three messages appear at debug level when the informant is available and enabled, and that none appear otherwise.